In the quantification analysis controller, clearing Cq values for a target goes through a tube-result collection other than the one holding the quantification results. Numbers are also formatted with the generic common format rather than decimal. Clearing should reach the quantification results, and numbers should display as decimals.

The loop that nulls CqValue for a target walks every tube result in basicQuantificationAnalysisBase.AnalysisTubeResults. It then filters each tube's ResultDetails by Target. The per-tube collection that carries the Cq-bearing quantification entries is probably QuantificationResults. In that case clearing via ResultDetails either misses the entries that matter or does not compile against the current tube result type. I will switch the inner selection to QuantificationResults and keep the same Target filter and the same assignment of null. The comment above the loop says something is deliberately bypassed here, so I keep the direct loop and do not route this through another path. I still need to check that QuantificationResults exists on the tube result type and exposes Target and CqValue.

Separately, I am changing the controller's floatingNumberFormat field from CommonFormat to FloatingNumberFormat.Decimal so formatted values come out as decimals. It is read-only, so apart from this initializer it can be assigned only inside a constructor.

A test should pin two things. After the target is cleared, every quantification result for that target in every tube has a null CqValue. Results for other targets keep their values.